The surface geometry transform wrapper does not let callers read the rotation and scale coefficients of the first two matrix rows, and it cannot invert itself in place. Code that has to map points back into local coordinates or inspect orientation has no path through it. Both should be possible.

Today the wrapper around `matrix` passes through only the offset components `OffsetX`, `OffsetY` and `OffsetZ`, plus `Transform` for points and vectors. The linear part stays hidden. Callers elsewhere, which I still need to trace, probably need the in-plane coefficients `M11`–`M23` to work out orientation or axis directions. They also need the inverse mapping to turn world points into surface-local ones. I could expose the whole underlying matrix, but that would leak the inner type and invite changes that bypass the wrapper. So I'll add read-only properties that pass through, and an `Invert` that delegates to `matrix.Invert()`.

The third-row coefficients stay unexposed until something needs them. `Invert` mutates in place, and if the matrix is not invertible it probably throws, the way the underlying matrix type does. Callers should copy first if they still need the original. A test should check that inverting and then transforming a point gives back the pre-transform point, and that the `M` properties match the matrix they wrap.